The section tests only exercise the box fixture's outer loop, cell, duct, fillet, chamfer and anchors. Nothing checks that a welded rib survives reading, evaluation, display and writing. The rib's clamp settings at each end are also unchecked. A regression in how ribs are parsed or written back, such as dropping the weld type or the clamp values "SUPP INNER" or "OFF", would go unnoticed. The box fixture should include a welded rib. The tests should confirm that its points reach the evaluated output and the display dots, and that its type and both clamp settings round-trip into the written JSON.

Right now the box section in box.json has the outer loop with a fillet R1 and a chamfer C1, a trapezoid cell, a duct and two anchors. The tests cover reading, evaluation, display and writing against that shape. The writer test checks that its compact JSON contains fragments for CY, Polar, CZ, the fillet and chamfer references, the Inner loop type, a variable-based coordinate and the duct radius. Ribs are not covered anywhere, so their serialised form, including the clamp at each end, is not pinned at all.

I'll extend the fixture rather than build a separate one. The existing read/evaluate/write pipeline and the display test already run on box.json. A rib there gets checked in every stage at once, without another set of canvas wiring. I'll define the rib as welded, clamped "SUPP INNER" at its start and "OFF" at its end. Two different end values make sure the writer doesn't copy one end's clamp onto the other. The class summary comment should mention the welded rib so the fixture description stays accurate.

Adding the rib introduces two new points on the box. The evaluated point output's first branch, {0;0}, grows from 16 to 18 items. The pad copies in the other branches stay at 5, 5, 4 and 4. The display test counts one dot per point, so its total becomes 18 + 5 + 5. The colour checks on specific named dots such as TOPC, O3, I4, G1, D and A3 should not move as long as the rib points get new ids. In the test that walks every reference type, the flat point count goes from 32 to 36. That's four more rather than two, so the box is probably evaluated more than once in that setup. I need to confirm that against the component wiring before trusting the number. The explicit expected-coordinate list there only checks listed points, so it should still hold.

For the writer, I'll add "Type":"WELD", "ClampStart":"SUPP INNER" and "ClampEnd":"OFF" to the required fragments of the first text. I'll also add "Type":"Outer". Once there is more than one kind of typed element in the file, it's worth pinning that the outer loop's type is written explicitly, not just the inner one. These are substring checks on single-line output, so key order doesn't matter, but the exact key names and quoting do. The existing check that the text has no newline still applies.

The anchor warning for G2 comes from the receiver-face search above the anchor edge. The added rib could in principle change that message, so I'll rerun that test and keep the expected text only if the rib doesn't sit above the G2 edge.

While I'm in the file, the Sections helper takes an output index that, as far as I can tell, every caller leaves at its default of 0. I'll drop the parameter and read output 0 directly, so the helper says what it is actually used for. If some call site does pass a different index, compilation will flag it immediately.